When scenario progress is reset, the scenario library's main and sub list entries keep whatever state they had before. Sorting and alerts then follow stale progress instead of the fresh wipe. After a reset, every library entry should read as untouched again.

The reset path already calls Reset on the Quest_Base table. It then loops over enum values 0 through 5, calling UpdateScenario_Value, which per the comment only acts on main and sub. Nothing puts the state field of the Scenario_Library_Main_List and Scenario_Library_Sub_List rows back. So rows that had progressed stay progressed, and any sort order or alert that keys off state is wrong after the wipe. I'm setting every row in both tables back to eScenarioState.non right after the quest reset and before the UpdateScenario_Value loop, so that loop starts from a clean baseline.

I write each row's state directly, not by adding a reset method to the tables, because the state field is already writable here and this keeps the change to this one spot. GetDic may return null, so I guard both tables. A test should progress some main and sub entries, run the reset, and check that every row reads non.